In the document lists, Hľadanie > Filter on an empty or NULL cell lists no rows. An empty DATPRAV cell gives DATPRAV='' and a NULL DATPOSTA cell gives DATPOSTA='NIL'. Filtering on a blank or missing value should list every row that has that value, the same way the other Filter already does.

Here the Filter builds UnicavoFilter itself. It takes FIELDGET of the current column and writes column=number or column='text'. A NIL value goes through AsString and comes out as the literal 'NIL'. A text column stored with trailing blanks or as NULL does not match ''. The handler in UTILDZN already does this correctly: for C columns it uses isnull(ltrim(rtrim(col)),'') and for other empty cells it uses "is null". I don't want to copy that logic again. I'll move it into a shared static FilterPodmienka(oServer, cPole) in UTILDZN.Functions and call it from both places, passing the window's Server as an object.

Filter captions on text columns now show the isnull(ltrim(rtrim(...))) form. Existing tests that expect CISDOKL='E-414' and DATUM='02.03.2026' need updating, and they should still count one row each. A new test should add documents without dates, then filter on DATPRAV (blank in some rows, NULL in others) and on the NULL DATPOSTA. Each filter should list all three rows.